The annotation classes in the Annotation namespace are cluttered with leftover code. There are local variables that are declared and never read, counts taken and then ignored, fields zeroed just before they are overwritten, and list entries fetched and cast a second time when the value is already in a local. The compiler warns about some of these, and all of them make the drawing, deletion and image-loading paths harder to read. I want these spots tidied across the annotation tools so the code says only what it does. Behaviour must stay exactly the same.

In this file several methods carry dead weight. The selection-gathering loops declare `indAt` and never use it. The single-index deletion method reads `graphicsList.Count` into `count` before `RemoveAt` and never looks at it again. The draw routine stores `graphicsList.Count` in `index`, then for each stroke casts `graphicsList[strokeIndex]` a second time, even though `arValue` was just checked for `Count > 1`. When the picture-box list is rebuilt from data rows, `pbObject` is copied into an `object sender` local only to be inserted. The image-move path allocates an unused `ArrayList ar`, and elsewhere `PointX`/`PointY` are set to 0 right before being given `point.X`/`point.Y`. The sibling annotation classes have the same patterns, so I clean them all in one pass.

The fix is plain deletion or substitution. I pass `arValue` straight to `DrawGraphics`. It is the same reference as the re-cast entry, so the drawing does not change. I insert `pbObject` directly, because `ArrayList.Insert` takes an object anyway. I drop the redundant zeroing of `PointX`/`PointY`. This looks safe because the real values are assigned immediately after on the same straight-line path, with no statement between them that could throw and leave the zeros visible. I leave alone the `count` variables that the loops still use and the `for (int i = 0; i < 1; ++i)` loop shape. Reshaping those would go beyond tidying.

There are edge cases to respect. The RemoveAt/Insert pairing that keeps `graphicsList` index-aligned with `FinalList` must stay intact. Only the unused count read goes. Strokes of one point or fewer must still be skipped. A regression test should draw, delete and reload annotations on several picture boxes and confirm the same strokes and stamps come back. The build should show fewer unused-variable warnings.